The guild worship screen fills in its top-ranked slots when it opens, but when the server's ranking changes afterwards, the slots keep showing the old leaders. If another member overtakes the first-place player, the top slot still names the old leader. Players see stale names next to the worship and flower actions. The wanted outcome is that when the ranking refreshes while the screen is open, each slot, starting with the top one, shows the current leader.

The worship ranking comes from Guild_manito.init as a list of user_guild_manito entries, best first. The init reply also carries user_guild.manitoTime, which seems to be the server time of the next refresh. Here it is ten seconds after login, so the client should call Guild_manito.init again then and redraw the ManitoRole_controller slots from the new list. My guess is that the slots are filled once when the panel opens and never rebound, or that the refresh fires but the role views do not pick up the new data. Which one it is still needs checking. I want the test to go through the real refresh path, with a scripted second Guild_manito.init reply, rather than pushing data into the view directly. Otherwise it would not catch a missing timer or a missing rebind.

I'll add a small Ranked helper that builds the ranking JSON for Brook (20011) and Cinder (20012), with fight values falling in rank order. The test makes a guild, opens worship, finds role0 and checks that it first reads "Brook". Then it waits with city.Until until role0's txt_name becomes "Cinder". The test should check the top slot at both points in time, before and after the refresh. It should not tie itself to exact timing beyond the scripted manitoTime.